The Forecast command in the Analytics menu cannot open its wizard: the client has no way to read the forecast prompt group XML that the server sends back. Users need the Forecast wizard built from the server's prompt values so that they can set up and run forecasts from Excel.

Right now the web-service proxy class getForecastPromptValsXMLResponse has no members. When the XML serializer reads the server's reply, it has nowhere to put the element, so the prompt XML is dropped. The new Analytics controller wants to call getForecastPromptValsXML and read promptValsXML off the response, then hand that string to ForecastWizard. Without the property, that code will not even compile.

I'll add a string promptValsXML property, backed by a field, in the same style as the other generated members. Its XmlElement Form is Unqualified, which probably matches how the service emits child elements. I should still check that against the service schema and against sibling response classes. If the form is wrong, the value comes back null without any error. Regenerating the whole proxy is the other route, but it risks churn elsewhere. A test should deserialize a sample response and check that promptValsXML holds the element's text.